The "export TOC" and "export TOC and files" menu items are supposed to bring the TOC page forward before exporting from the TOC root, but the TOC page does not come forward. Both items should switch the view to the TOC page so the user sees what is being exported.

Both handlers, tsm_exportToc_all_Click and tsm_exportTocAndFile_all_Click, assign tp_TOC to tab_docVIew.SelectedTab and then call ExportTocInfo on tv_TOC.Nodes[0]. The first argument is false for the TOC-only export and true for the export that includes files. The TOC page probably belongs to tab_view, not to the document-view tab control. Because the page is handed to a control that does not own it, the TOC page is never shown. The document-view control may also lose its current selection. The fix is to set SelectedTab on tab_view, the control that should own tp_TOC. Nothing else in the two handlers changes.

Neither handler checks that tv_TOC holds at least one node before reading Nodes[0]. That gap is unchanged and worth a look separately. A test should click each menu item and check three things: tab_view ends up on tp_TOC, tab_docVIew keeps its earlier selection, and ExportTocInfo runs with the right files flag.